The main UI is out of step with the rest of the client in several places. The skill bar still lays itself out from the old quick-key list. It refreshes and cools down icons only by each group's first skill. So once a combo moves on to its next skill, the icon, the cooldown and a click on the icon all still use the first skill.

Other parts of the main UI need to follow the current game data too:
- Entering a map should show the map name, but only on the minimap in dungeons.
- The red-bag icon should follow received red-bag IDs and the pending queue.
- The game-centre icon should follow the Tencent privilege the server sends back.
- Activity previews should disappear once they can no longer be shown.

Today `RefreshSkillIcon(int skillID)` looks for the icon whose `Data.FirstSkillID` matches and calls `RefreshIcon`. `ResetSkillBar` walks `Super.GData.MainQuickKeyItems` and calls `SetSkill` on each slot. `SetSkillCoolDown` also matches on `FirstSkillID`. The click handler casts `icon.Data.FirstSkillID`. That works only if a slot holds one fixed skill. With skill groups, the live skill is `CurSkillID`, which changes after each step of a combo. So the picture, the cooldown and the cast all stick to the opener.

I will make `SkillManager` the source of truth. `RefreshSkillIcon` takes a `resetData` flag. When the flag is set, it takes the list for `Global.Data.RoleID` from `SkillManager.SkillIconDatas` and puts the i-th group into the i-th icon. It then always derives the current skill and sets `TagCode` from it. It builds `BodyURL` from the `MagicInfoVO` through `PathUtils.GetSkillIconString`. It either starts the cooldown with `MyStart` from `SkillManager.GetSkillCoolDownTicks` or calls `StopCoolDown`. `ResetSkillBar` becomes `SkillManager.ResetSkillData()` followed by a full refresh. I am not patching the single-ID refresh to follow combos. It has no way to move groups between slots, and the quick-key list no longer describes the bar. The click handler switches to `CurSkillID` so the combo actually advances.

Edge cases for the skill bar:
- There may be no entry for the role, or fewer groups than icons. Those slots get null data, skill ID -1, an empty `BodyURL` and a stopped cooldown.
- `SetSkillCoolDown` matches either `FirstSkillID` or `TagCode`, since a cooldown may be reported for whichever skill fired.
- A `toDrawTicks` of zero or less stops the cooldown instead of starting an empty one.

The rest of the main UI changes in the same pass:
- **Map tip.** `ShowMapTip` sets the minimap name at once. For normal maps it starts a coroutine that waits `delay` seconds and then calls `ShowAreaMapTip` for three seconds. Dungeon maps, and the case where the area label is missing, return right after the minimap update.
- **Red bag.** `RecieveRedBag` takes a `long` ID instead of an openid string. The icon shows if the ID is positive or `RedBagUILogic.QueueRedBag` is not empty.
- **Game-centre icon.** It follows `ShareManager.Tencent_Privilege` rather than `PlatSDKMgr.IsLaunchFromCenter()`.
- **Activity previews.** The per-second `UpdateTime` now works on a `PreActivity`. It returns early if `RefreshSpecialActivity` returns false. Otherwise it drops the tip through `DestoryActivityTips` when `CanShow()` is false.

Several other places need a look:
- Every caller of the old `RefreshSkillIcon(int)` and `RecieveRedBag(string)` has to be updated.
- Whoever calls `UpdateTime` must now pass a `PreActivity` instead of a `YaoQingLogic`.
- The window level now returns `E_UIWindow_Level_MainUI`, so that enum member has to exist.
- `MuTiShiGoodsIDs` becomes static, probably so its value survives the panel being rebuilt. I should check that nothing relies on it resetting per instance.
- `AldaRix.Common` is imported, probably for `ConfigVO`/`PathUtils`.

Tests should cover these points:
- After a reset, slot i holds group i, and extra slots are blank and not cooling down.
- After a combo step, the icon, `TagCode` and the cast use the new current skill.
- A cooldown reported against either the first or the current skill reaches the icon, and zero ticks stops it.
- A dungeon map changes only the minimap name, and a normal map shows the area tip after the delay.
- The red-bag icon stays visible while the queue is non-empty even with an ID of 0.